The XML doc comments on the stock-entry report class are written in Portuguese, while the project's documentation is being moved to English. They should be translated into English with the same meaning, so that non-Portuguese readers can follow what the report data and its query return.

The class summary of clnImpEntradaEstoque says, in Portuguese, that it supplies the report of product entries into stock: the detail sheet of one entry and the list of a period's entries. The summary on the private Consulta function says it returns the entries' products with the entry and supplier data. It filters by Campo, Parametro and Valor when Campo is given, and by the document-date period when the dates are given. pOrdemProduto orders the result by product description. The other report and account classes are getting the same treatment, so this file has to match them.

I translate only the comment text. Identifiers and SQL stay as they are. Parameter names such as Campo, Parametro and Valor stay in Portuguese because callers use those names. I keep the wording tight to the meaning, for example that the Campo filter applies only when Campo is given. There is no behaviour to test, but the project should still build with the doc comments well formed.